A batch can only renew named caches from the server after it succeeds. There is no way to ask for those caches to be built again from their tables. Add that option to batch execution and to the request sent to the server. The test should confirm the request carries it.

The test builds a BrowserDelete batch and calls sql.BuildRequest with the abort query, the cache list "itemsLoader", a sub-account, a timeout, a local time, a shop and a token. It checks each field of the parsed JSON. Today the request can say which caches to refresh, but nothing tells the server to rebuild them from their tables rather than just renew them. The Execute overload is also being reworked in the same pass. Its wait flag goes away, so it waits for the answer unless async is set without serialize. A serialize lock makes batches of the program run one at a time. The new rebuildCaches parameter takes the slot wait had, right after refreshCaches.

BuildRequest probably needs the matching boolean in the same position, right after refreshCaches, so the test call passes true there. The test should pin down that RebuildCaches shows up in the JSON as a real boolean set to true. It should also keep the existing checks on the other fields and on the order of the statement kinds, to show the extra argument shifts nothing else. Callers that passed wait by position need a look, because a bool there now means rebuild.